When catalog images are replaced or cleared, every old picture entry is joined onto the site root and deleted with no check on where the resulting path ends up. Deletions should only touch files that actually resolve inside the site root and skip anything else.

Right now both cleanup loops split the old picture list on commas. One handles entries that no longer appear in images, the other product_last_large. Each entry is appended to Server.MapPath("~/") and passed straight to System_object.DeleteFile. Nothing normalizes the combined path, so an entry with parent-directory segments could resolve outside the site and still be deleted. Other pages now call SysClass.DeleteFileUnder, which compares full paths against the folder plus a separator, case-insensitively, and returns false on bad input. I want the same check here. So I route both loops through a small DeleteUnder(root, entry) helper in this page, which probably builds the full path and defers to DeleteFileUnder. That keeps the two call sites identical and short.

I bound deletion by the site root rather than an upload folder because I don't yet know every place these pictures are stored. Narrowing it further still needs a look. Even with the separator suffix, the root itself can still match. Empty pieces from Split(',') need care: the helper should skip blank entries and never pass the bare root along. Tests should check three things. An ordinary relative image path is still deleted. An entry climbing above the root is left alone. The first loop still keeps pictures that are present in images.